Converting a small negative angle such as -0.5 to a degrees-minutes-seconds or degrees-minutes string drops the minus sign and yields a positive-looking value, so parsing the string back returns the wrong hemisphere. Negative angles under one degree must keep their sign and round-trip correctly.

The converter splits the angle into a sign and whole degrees, then writes `degrees * sign` as the leading field in both the DegreesMinnutes and the degrees-minutes-seconds formats. For any angle between -1 and 0 the whole degrees are 0, so the product is just 0 and the minus sign is lost. The output reads "0° 30'…", which is wrong. Multiplying by the sign can never express negative zero as an integer, so I write an explicit "-" prefix when `sign < 0` and then print the unsigned degrees.

Both format branches need this change, and the existing outputs like "-10° 30.0000000'" and "-45° 07' 30.00000\"" stay the same. Tests should pin "-0° 30' 00.00000\"" and "-0° 30.0000000'" for -0.5. The DMS string should also be parsed back through `ConvertFromString` to confirm it returns -0.5. That probably works because the parser reads the leading minus, but the round-trip test checks it.